Several long-path file operations misbehave. Opening a file for append writes at the start of the file, overwriting existing content. Changing attributes on a read-only file fails. Deleting a directory that contains a junction or directory link also deletes the files in the link's target, which can live anywhere on disk. Adding an access rule to a directory does not apply the intended permissions: the directory's existing rules are not kept. Each operation should do only what its name says, with no data loss or lost permissions outside its scope.

There are four separate faults, and they share one theme: each operation reaches further than it should. In the helper that opens a FileStream over a handle from CreateFileW, the stream is built from the SafeFileHandle and access. A stream made this way starts at position zero. So when the caller asks for FileMode.Append, writes land at the front of the file. The fix is to seek to the end right after creating the stream when the mode is Append. I prefer this to changing how the handle is opened, because the creation disposition probably already makes the file exist. Only the position is wrong.

The attribute-reset path calls CreateFileW with GENERIC_WRITE. The system refuses that on a file marked read-only, and a read-only file is exactly the case where we need to clear attributes. Asking only for FILE_WRITE_ATTRIBUTES is enough to change attributes, and it works on read-only files. I also need to check that whatever the code does next with that handle needs no other right. If it does, the narrower access would make that call fail.

The recursive delete worries me most. DeleteLongPathDirectory walks directoryPaths and recurses into each one with the recursive flag set. For a junction or directory symlink, that follows the link and deletes the target's contents. I will check FILE_ATTRIBUTE_REPARSE_POINT on each subdirectory and pass false for the recursive argument when it is set, so only the link entry is removed. I still need to confirm that the non-recursive branch removes the directory without first listing or checking its contents through the link. If it does, it could refuse to delete, or behave oddly. GetFileAttributesW returns INVALID_FILE_ATTRIBUTES on failure, and that value has the reparse bit set. A path that cannot be read is therefore treated as a link and deleted non-recursively, which is the cautious direction. A test should build a directory containing a junction to a separate folder with files, delete the outer directory, and assert that the target's files survive.

In the access-rule method, a fresh DirectorySecurity is created and the rule is added to it, so the resulting DACL holds only that one rule. On top of that, GetSecurityDescriptorBinaryForm returns a whole self-relative security descriptor, not an ACL, and those bytes are handed to the native call as a DACL. I will first load the directory's current access section from pSD into the DirectorySecurity. I copy the descriptor using GetSecurityDescriptorLength, which needs a new P/Invoke. Then I add the rule, and finally extract just the DiscretionaryAcl through RawSecurityDescriptor to get correct ACL bytes. This relies on pSD having been fetched with DACL information, which I should verify. AddAccessRule may merge the new rule with an existing rule for the same identity, and that is acceptable.

Tests should also cover two more cases. Appending to a non-empty file should keep the original bytes and put the new data after them. A directory whose ACL already grants some identity access should still grant that access after a rule is added for a different identity. The new rule must also take effect.